Two sauna behaviours are wrong and the tests do not catch them. A temperature dial (Mittari) that is placed turned to one side snaps back to face the default direction as soon as it updates, because only its tilt should follow the temperature. And a thrown water ball that lands on the stove is expected to vanish at once, while the other balls should still clean themselves up after a few seconds. The sauna tests should pin down both.

Today Mittari's Update builds the rotation from Quaternion.Euler(mittari, transform.rotation.y, transform.rotation.z). Those are quaternion components, small values between -1 and 1, not degrees. So a dial placed at a yaw of 90 loses that yaw on its first frame. The fix is to record transform.eulerAngles in Start and reuse its y and z every frame, with only x driven by lampo. Reading eulerAngles fresh each frame would look simpler, but Unity's Euler decomposition can flip y and z when x passes 90, and the dial's x does swing through wide angles. Keeping the angles from placement avoids that.

To test it in the sauna tests I create a bare GameObject "Dial" rotated to (0, 90, 0), add Mittari with lampo 50, wait 0.1, and check that eulerAngles.y is still 90. Lampo 50 maps to an x of 0, so the Euler reading stays unambiguous.

In the water-ball test I tighten the timing. The ball moved into KiuasTrigger should already be null right after the trigger message and steam, not only after the later wait. I keep the array from FindGameObjectsWithTag("VesiBallo") so I can check that balls[1] is gone after the final wait. That covers the lifetime cleanup for a ball that never reaches the stove. The ball-destroying component probably needs to destroy on trigger contact immediately, and I still need to confirm that in its script.